The loops that fill the objects tree with script variables and extern functions name their local node variable `m_cstl`. That name is unclear, and the `m_` prefix suggests a class field. Give the local a plain, descriptive name so the code is easier to read. Behaviour must not change.

Two loops in the objects tree population each declare a local `TreeListNode m_cstl`. One comes from `objectsTreeList.AppendNode` under `variablesNode.Id`, with the `VariableElement` stored in `Tag`. The other is under `functionsNode.Id`, with the `ExternFunctionHandler` stored in `Tag`. The meaning of `m_cstl` is unclear, and the `m_` prefix is normally used for member fields. A reader could think each iteration writes to shared state, when it is just a new local.

I am renaming it to `node` in both loops. Each declaration sits in its own loop body, so reusing the same short name cannot clash. I still need to check that the class has no field or other in-scope identifier called `node` that this would shadow or that would stop it compiling. Nothing outside these loop bodies uses the local, so no other code has to change. A separate helper for appending a tagged node would remove the duplication, but that goes beyond a rename. Behaviour stays the same, so a test would only need to confirm that variables and functions still appear under their parent nodes with the right `Tag` objects.